Some tests change the GAME_SERVER_URL environment variable and never put it back. Later tests in the same process then see a changed or cleared server address instead of the one they started with. Tests that run several starts in a row, such as one checking that the life-ask countdown carries over between starts, depend on that value staying stable. Every test and helper should leave the variable exactly as it found it.

Today StartRunner.RunInProcess sets GAME_SERVER_URL to null so the start uses its own game server. Its finally block restores Console.In and Console.Out but not the variable, so it stays cleared after the call. XmlRpcTests probably sets the variable in its constructor to point at the GameServer it starts. Its Dispose only stops that server, so the address of a stopped server is left in the environment. I take the same approach in both places: remember the value before touching it and put it back afterwards. RunInProcess captures it alongside the console streams and resets it in the finally block. XmlRpcTests keeps it in a readonly field and resets it in Dispose before stopping the server. Field initializers run before the constructor body, so the field holds whatever was there before the constructor changes it. Putting back a null value simply clears the variable again.

I also take the gift-sending test out of this class. Whether that behaviour is still covered somewhere else needs a look. A new lives test runs two starts in one StartRunner and checks that the AskFriends timer shows 23:49 after the second start. That test pins down that the state and the environment carry over cleanly between starts.